The "New Mobile Site ..." and "Blank Page" link labels on the start panel render inconsistently. Each has an icon on the left, but one label centers its text and the other right-aligns it, both vertically centered in a 24-pixel box. Their text does not line up with the page-name links elsewhere in the editor. This is especially visible now that the editor is also run off Windows. The wanted outcome is that these link labels sit and read like the other icon links: text aligned the same way, and bottoms in the same place as now.

Today linklblNewMobile sits at (0, 32) and linklblNewPage at (0, 78), each 24 pixels tall with the icon at MiddleLeft. Their TextAlign settings differ: MiddleCenter for the mobile-site link and MiddleRight for the blank-page link. So the two labels in one group place their text differently from each other. They also differ from the page-name link, which I am moving to TopLeft in a 19-pixel box shifted down 5 pixels. A vertically centered alignment leaves the text baseline up to the renderer. That is probably why the labels look off on a different platform.

I'll apply the same treatment as linkName. Each label moves down 5 pixels, shrinks from 24 to 19 pixels tall, and uses TopLeft. The bottom edges stay exactly where they were: 32+24 and 37+19 are both 56, and 78+24 and 83+19 are both 102. Neighbouring controls and the group box layout should not need to move. Widths, ImageAlign, tab order and the click handlers stay as they are. I prefer this to just picking one Middle alignment for both. Placing the text at a fixed top offset in a shorter box is predictable across renderers and matches the other links. Padding the images instead would not fix the mismatch between the two alignments.

One edge case still needs a look. With TopLeft text and a MiddleLeft image, I should check on both platforms that the text clears the icon rather than drawing over it. The 19-pixel height also needs to fit the font without clipping descenders. A UI test could check that each label keeps its bottom edge at 56 and 102 and uses TopLeft. The visual result itself is better confirmed by eye.